Ada's seeded account carries an e-mail address the app itself does not accept. So no test can show her own stored address being taken, for example when she enters a competition. Her account should hold an address the app takes, and every check of it should agree.

The profile-settings test clicks MemberJoinButton and asserts that the promise popup's EditPanel/Message label reads "ada@school.example". That text comes straight from the account the fake server seeds for ada, and the app's own address check does not take that form. The competition finish panel test shows the cost: it had to note that the stored address "is not one the app takes" and type a different one. I am moving the seeded address to "ada@school.example.org" so that test can type SocialManager's m_sEmail and have it accepted.

The alternative is to leave the seed alone and keep typing another address in each test. That would never exercise the path where the user's own address goes through, so I am changing the seed instead. Every assertion on the old string has to follow, or the tests fail on a stale literal. That covers this popup label, the logged-in m_sEmail check, and the "to" field of the forgot-password mail. The popup assertion should compare the whole stored address exactly, so a truncated or stale value fails.